Several scripts reach for `.gameObject` or `.transform` on values that already are that type. The continue popup code in PlyerMStright also reads the player's coin total into a local that is never used. Tidy these spots for readability without changing any game behaviour.

When the continue popup opens, the code already calls `SetActive` directly on `Continuepopup`, so it is a GameObject. Passing `Continuepopup.gameObject` to `iTween.MoveTo` just returns the same object. The next statement reads `PlayerPrefs.GetInt(GameEnums.Coins)` into `totalcoins`. Before dropping it, I still need to confirm that nothing later in the method reads that local, because the save-me pricing branches on `savemeCount`.

The other scripts have the same kind of redundancy: `.gameObject` on GameObjects, `.transform` on Transforms, and `button.gameObject.guiTexture` where `button` is already the GUITexture. I am not restructuring anything or switching tweening approaches, only removing the extra hops. A check should pin down that the popup still tweens to the same position with the same timing and easing, that `TimerStart` still fires on completion, and that the per-continue prices are unaffected.